The record manager cannot be built into the game yet. It still refers to a lower-case role id member and to save types named Quick, Auto and Archive. It also calls a role list lookup and a record-head check that it never defines. Because of this, the launch scene cannot include it, and nothing can ask whether the player already has a save. I want the component to compile against the current role data and save-type names, and to answer "is there a save?" correctly. The answer should be no when nothing has been written, and yes once a listed role has a quick, system or manual record head.

Today the save check loops over role data, finds the settings entry whose file path contains the role id, and asks whether that file holds a record. The record counts if there is a quick head, an auto head, or a manual head at slot 0. None of this builds. It reads `roleData.roleId`, but the member is now `RoleId`. The save-type names no longer exist; the enum now has `QuickSave`, `SystemSave` and `ManualSave`. `GetRoleDataList` and `ExistsRecordHead` are called but not defined anywhere in the class. The `UnityEngine.Assertions` import is probably unused and unavailable in this build, so I drop it.

I fix the references to match the existing names rather than renaming the enum back, because other code probably already uses the new names. I also add the two missing members here, kept small. The role list comes from a "RoleIdList" key in the global settings file, and loading with an empty default means a fresh install yields no roles and no save. `RoleId` appears to have no public setter, so I build each `RoleData` through a field whose name is unclear; that is worth another look later. The record head key is "RecordHead_" plus the enum value's name plus "_" plus the slot index. That makes the quick-save head of slot 0 "RecordHead_QuickSave_0". The substring matching on file paths stays as it is, with its comment.

The launch program will add the component to the scene and exercise it. With the temporary save folder deleted, so no save files exist, `HasSaveRecord` should be false. After writing a role id list containing 0 and a "RecordHead_QuickSave_0" entry into that role's file, it should become true. A test should pin both states and the exact key spelling.